The fish-swimming code for the holiday town has a misspelled public method, SetTartgetPosition, on the individual fish, which callers in the group have to repeat. The group and target-picking logic also use meaningless local names (num, num2) that make it hard to see what is computed. I'd like the method name spelled correctly and the locals given descriptive names, so the code reads clearly and new callers don't copy the typo. Swimming behaviour must stay exactly the same.

Right now the group loops over fishGroup and calls SetTartgetPosition on each fish with targetPos plus a diagonal offset of 0.5–3 units. It then computes a tween duration in a local called num, the distance from TargetTransform to targetPos divided by swimSpeed. In GetNewTargetPos, num and num2 hold the absolute y and x distances from the current position to the random target. When the y gap is larger, the x coordinate is pushed further along by the y gap, in the direction of travel. None of this is wrong, but the names hide the intent.

I'll rename the method to SetTargetPosition on the fish class and update its doc comment to match. The group's call site also needs updating. Other callers elsewhere in the project probably exist, and I still need to search for them, because a leftover call won't compile. The private field currentTartgetPosition keeps its typo for now. It is internal, and touching it isn't needed to fix the public surface. The locals become duration, yDistance and xDistance.

While I'm here, I'll drop the explicit new TweenCallback(...) wrapper around SwimToRandomPosition and pass the method group directly. C# converts it implicitly, so the OnComplete target is unchanged. Everything else stays identical: the comparison is yDistance > xDistance, the adjustment adds or subtracts yDistance, and the delay and InOutCubic ease are untouched. A test, if any, should pin down that the target position a fish receives and the tween duration are the same as before for fixed random seeds.